The stage machines (heater, cooler, demolder, packager, boxer) have no test showing what they do when fed a material they cannot process. Such an input should be passed downstream as JUNK and counted as plant waste. Without a check, this behaviour could silently regress.

This test file checks the mix recipes, and the mixer's junk case is being covered through the mixer test elsewhere. No test yet shows that each single-stage machine treats an input it doesn't expect as junk. I want one theory that runs over HEATER, COOLER, DEMOLDER, PACKAGER and BOXER. It places the machine at (50,50) with a conveyor after it, powers the machine on, and hands it BOXED_NUTTY_CHOCOLATE_BARS from (49,50). That material should be wrong input for all five stages. The test then waits up to 1.5 seconds for the conveyor's info text to show "Current Material: JUNK" and asserts that Plant.GetWasteCount() is 1.

The molder is left out on purpose. Its case is exercised through the player in ProductionTests, and a doc comment says so, so nobody thinks it was forgotten. A theory fits better than five separate facts here because the setup is the same for every machine.